The shell's flyout header template is built by a private nested helper class named just `m`, which tells readers nothing about its job. Give it a descriptive name so the flyout header setup is easy to follow and maintain, with behavior unchanged.

In the constructor, after `InitializeComponent`, the shell sets `FlyoutHeaderTemplate` to a `DataTemplate` whose factory creates an instance of the nested `private sealed partial class m`. It sets its `parentValues` to an array holding the shell itself and calls `LoadDataTemplate()`. The class also holds `internal object[] parentValues`. Nothing is broken; the single-letter name simply hides that this class exists only to load the flyout header template. The other templates come from methods like `CreateFlyoutItemTemplate` and `CreateBlankTemplate`, and their names make the purpose clear.

I'm renaming the class to `FlyoutHeaderTemplateLoader`. I'm not folding it into a `Create...` method, because it is `partial` and its other part probably lives elsewhere, so only the name changes. Every other part of that partial class has to be renamed to match, or the build breaks. Those parts and any other references to `m` still need a look. Behavior stays the same, so a build plus a check that the flyout header still renders is enough.